When the server refuses our login, for example with "530 Login incorrect." for a wrong password, ConnectToServer still reports the connection as a success. Callers then go on as if a session exists. Transfers start against a dead connection, and the real refusal is hidden behind later, vaguer errors. A refused login should make the connect call return false every time it is tried, including when the server setting lists several servers. The connection should not look connected afterwards, and the server's refusal text should stay available for reporting.

In ConnectToServer, every branch that picks credentials ends with a bare call to one of the Login overloads. This covers the encrypted login, the decoded password with or without a key position, and two calls to the shorter overload without an account. All of these calls throw the result away. Right after them the code sets sFTPDirectory to "/" and tests that it is not empty. That test is always true, so blnSuccess becomes true and intConnectAttempt resets to 0 whatever the server said. This is why a wrong password yields a "successful" connect.

The smallest correct fix is to assign each Login call's result to blnSuccess. The directory check should then also require blnSuccess, so the success path runs only after a real login. I would rather not drop the sFTPDirectory check itself, because the surrounding logic keys off it. I also should not move the decision inside Login, since Login already returns the right bool and only the caller ignores it. With the gate in place, a failed login falls to whatever the else branch after that check does, probably a retry or a move to the next server. I still need to look at how that branch treats intConnectAttempt, so that a list of servers tries each one and still ends up false.

Login itself needs a matching change. On a 530 or a refused ACCT it should close the half-open session and store the server response in sFTPError. Otherwise IsFTPConnected would still report true, and repeated calls would reuse stale state. DoTransfers should also stop overwriting a "Disconnected" status with "Completed". A test should pin down four things with a wrong password. ConnectHSFTP returns false. TC_ServerQuotaError is "530 Login incorrect.". IsFTPConnected is false. A second ConnectHSFTP call is still false. It should also check that a server list whose first entry is unreachable and whose second refuses the login returns false.